The built-in self-checks are out of step with the rest of the program and need to build and pass again. The brand link now points to the Chinese site, but the help-window check still expects the old address. Command results and the address prompt dialog have also changed shape. As long as the checks fail or do not compile, they no longer protect the help window, capture start-up or the address prompt flow.

The self-check file asserts three things that are now stale. It requires Brand.Url and the help text to carry the old site address. The capture run override builds a CommandResult with ExitCode. The address prompt override reads dialog.Message and dialog.Ip. In the new network test code, CommandResult is built with Code, so the field has been renamed and the override must use Code = 0. The brand check keeps its structure: the link text must still be the copyright plus Brand.Site, and the link data must still equal Brand.Url. Only the expected URL and the text the help content must contain change, to the Chinese site.

The address prompt dialog probably no longer has a single message string. It likely lays out several labels and perhaps a checkbox, maybe for the new alias-style change that NetworkBackup now records. I could add a Message property back to the dialog for the test's sake. I would rather rebuild the recorded prompt from what the user actually sees. So I'll walk the dialog's controls with the existing all() helper, keep Label and CheckBox texts, and join them with CRLF after the caption. The address now comes from LocalIp, and Mask is unchanged. The later assertions on prompts probably match substrings, so control order matters less than whether every text is included. Those assertions still need a look to confirm they find their wording among the collected control texts.